When a new level unlocks and the player returns to the map, the cookies under the level buttons never fly off. The unlock happens too early, before the map's scenery scripts are listening or have seen the map laid out. The unlock effect should play reliably on arrival.

Right now, when GameSave.inst.newLevelIndex is above zero, MapUI calls CheckNewLevel directly from its own start-up path. The non-animated positioning also sets levels.localPosition at once. The cookies' script, UIMapCookiesFx, subscribes in its Start to react to the unlock and compares heights against the levels' layout. Unity doesn't guarantee Start order between scripts, so the unlock can fire before anyone subscribes. Also, the script's Start can see a layout that differs from the one the map ends up with.

I'll defer CheckNewLevel with Invoke at zero delay so it runs after every map script's Start. For the positioning, I'll add a zero-duration FxMoveTo on ep (local, to pos), after the ClearEffects that comes before it. That applies the position in the first update, presumably after the cookies' Start has read the heights, which still needs a check. A test should enter the map with a pending new level and check that the cookies fly off.